At the POS receipt entry, a stock can only be added by typing its exact code or barcode. A cashier who does not know the code has no way to find the item. They should be able to search the stock list using the text they typed, pick a stock, and have it added as a line. The existing retail-sale test should cover this path.

Today frm_Pos only takes a line from the code or barcode typed in txt_sKodu together with the quantity in txt_lMiktar. satir_ekle resets the quantity to "1", refreshes the total and reselects the code box. The natural fix is to open frm_Stok_Liste in selection mode (islemstatus), configured like other callers with the connection, firm, period and price-type settings from KeyCode, and to seed its search box with the trimmed typed text. On OK, I take the focused row's sKodu and route it through satir_ekle, as if the code had been typed. That keeps the price lookup and line logic in one place. If the dialog is cancelled or no row is focused, nothing is added. The form is disposed either way.

In the test, I replace the direct SatirGir call for PRK-B. The test sets quantity 2 and the code text, clicks btn_Stok, answers the list dialog with OK by clicking "Tamam", and then pays 19. The existing later assertions pin down that the picked stock lands as a line with the typed quantity.